In Free Play the category thumbnails sometimes show at the wrong size inside their slots. On some screen resolutions the picture is shrunk or blown up and no longer sits in its framed background. This happens in all ten category rows: animal, bird, butterfly, fantasy, flower, geometry, heart, marine, skull and tribal. Each thumbnail should fill the same 300 by 300 area inside its slot at any resolution or canvas scale, so the selection screen looks the same on every device.

For each empty slot in each category, the thumb loader builds a new GameObject and gives it a RectTransform and an Image holding the loaded sprite. It then calls SetParent to place it under the slot's rectTransform, zeroes its localPosition and, for most categories, sets sizeDelta to 300 by 300. After that it swaps the slot's own sprite for thumbBG. The single-argument SetParent keeps the world position, which means worldPositionStays is true. Unity then rewrites the child's local position, rotation and scale so that its world transform is the same as before it was parented.

That is the cause. The new object probably starts unparented at the root with a scale of one, while the slot sits under a Canvas, and the Canvas usually carries a non-unit scale from the CanvasScaler. To keep the world scale at one, Unity gives the child a localScale of one over the parent's lossy scale. The sizeDelta of 300 is then multiplied by that odd local scale, so the visible size depends on the screen's scale factor. The localPosition reset hides the position half of the problem. Nothing resets scale or rotation, so the size drift is what users see.

The fix is to pass false as the second argument to SetParent on all ten calls. The object then keeps its local values through parenting: scale stays at one, rotation stays at identity, and the explicit localPosition and sizeDelta set afterwards mean what they say in the slot's own space. Unity recommends this form for UI elements. One option is to set localScale back to one (and maybe localRotation) after each SetParent, next to the localPosition reset. That works, but it adds two lines to each of ten near-identical blocks and still performs a world-space adjustment only to undo it. A better long-term step would be to pull the ten copies into one helper, but that is a larger refactor than this bug needs. I am keeping the blocks as they are and changing only the parenting call, so the fix is easy to review.

Some things must stay as they are. The comment in the animal block says that parenting is what makes the childCount check skip the slot on later calls. That still holds, because the object is still parented, and only the transform handling changes. The localPosition assignment becomes redundant with a default-positioned object, but I am leaving it in. It is harmless and makes the intent clear if the object's starting position ever changes. In the animal block the sizing comment speaks of a 300 by 300 thumbnail, and I should check that its sizing code still agrees with the other nine blocks.

All ten category blocks need the same edit. If I miss one, that row will still drift on scaled canvases, so I should search the file for any remaining single-argument SetParent. Other scripts that build UI objects at runtime may have the same pattern and probably deserve a look, but I will not change them blindly.

A test should open the Free Play selection under a canvas whose scale factor is not one. After the loader runs, it should assert that each created thumbnail child has a localScale of one and a sizeDelta of 300 by 300. It should also assert that the slot has exactly one child after a second load call, so the childCount guard still stops duplicate thumbnails from being made.